The alliance UI frame scripts under LittleEmpire2.GameLogic.UI carry long, stale using-directive headers. These import namespaces the files no longer use, such as Game.UI, Util, Sound, Msg and HotTween. I want each header trimmed to what the file actually needs, so readers see the real dependencies and we stop pulling in unrelated modules.

This file's header imports a lot: _2dxFx, Game.UI, Holoville.HOTween, Base.Res, several GameLogic namespaces (Helper, HttpMsgReceiver, Msg, ObjData, Physics, Sound) and Util. The code relies only on Base.Util, Conf, DataSystem, HttpMsgSender and UnityEngine. The rest probably builds up from copy-pasted templates. I'll keep those five and drop the others. The same trimming applies across the sibling alliance frames.

The risk is an extension method or type that resolves quietly through one of the dropped namespaces. So I'll rely on the compiler to confirm nothing breaks rather than guessing. In two sibling frames the data-system lookups still use DataSysType.ID_UserSys and ID_AllianceSys. They need to become DataSysID.DS_USER and DS_ALLIANCE, which those files' remaining imports should resolve. Runtime behaviour should not change, so there is nothing to unit test. A clean build of the project is the check that matters.